Clouds drift further from their intended spots every time they are reset. Each reset applies a fresh random horizontal nudge on top of wherever the cloud already is, so the offsets pile up over cycles. Each reset should place a cloud near its authored position instead.

In CloudHandler, resetClouds walks the children. For each child that passes the cloudVisibiltyChance roll, it activates the child, gives it a random Z rotation, and then calls Translate by a random amount between ±postionOffsetMagnitude. The handler stores startingPostion for itself but nothing for the children. So every Translate starts from the child's current localPosition, and the offsets add up like a random walk. Because Translate works in local space after the new rotation, the drift direction also changes each cycle.

My fix is to record each child's localPosition once in Start, before the first resetClouds, in an array indexed by child order. Each time a visible child is reset, I restore that position before rotating and translating it. I'll capture the positions in Start rather than in resetClouds, because by the second call the positions are already offset. This depends on the child count and order staying the same after Start, which I should confirm. A test should check that repeated resets keep every child within postionOffsetMagnitude of its authored position.